The managed GoDataSet wrapper cannot reach the native data-set calls. Its members need to read the element at an index, the element count, and the sender id from the GoSdk32 library, plus the native type handle. Other wrapped GoSdk message and tool classes need the same native access.

The GoDataSet partial class in Valmerex.GoSdk.Messages holds the managed surface, but it has no P/Invoke entry points behind it. Without them it cannot index into the native data set, count its items, report which sender produced it, or find the native class type. I am adding a second partial declaration of GoDataSet in the same namespace. It holds cdecl, ExactSpelling imports from GoSdk32 for GoDataSet_At, GoDataSet_Count and GoDataSet_SenderId, plus a static pointer read through Module1.Export("xxGoDataSet_type"). Sibling wrappers such as GoDataMsg, GoRangeMsg and GoStampMsg get the same pattern, so the bindings stay uniform.

Count is ulong, and At takes a ulong index and returns an IntPtr. Callers must convert indices carefully, and I should check that the caller bounds-checks against Count. SenderId comes back as uint. A test should open a real data set and confirm the count, indexed access and sender id. It should also confirm that the type export resolves to a non-null pointer.